The editor pages no longer build against the shared form and domain code. That code now uses a single name for the "this is a new record" flag. The save-rule severity argument has changed too. Several enum members were renamed, such as the place kind for "no specific kind", which is now Unknown instead of Other. The place editor needs to follow these changes and keep its behaviour. A new port should still get the fallback kind, and a refused save should still show a hard rule.

At present the place editor calls RecordForm.Build with an `adding:` argument set from whether `place` is null. It calls Form.Frame.ShowSaveRule with a named `hard: true`. It falls back to PlaceKind.Other in two places: the Functions label in the loader and the kind passed to the Place constructor in Read. The sibling pages name the new-record flag in different ways (`isNew`, `isNewRecord`, `insert`). Those pages are being moved to a shared `create` name, and the enums they use are being renamed to clearer domain terms. This page has to move with them. I will pass `create: place is null`. For the save rule I will pass `true` by position rather than guess the parameter's new name. The other pages do the same, with `true` for refusals and `false` for the container page's per-diem check. That argument is probably no longer optional, so the call should spell it out. Other becomes PlaceKind.Unknown in both spots, so a new place and its shown label still agree.

Behaviour must not change. A null place still means add mode and the "New port" header, and an edited place keeps its own kind. When the refusal is null, the page still shows a hard rule with empty text while Refusal stays null. Tests should check three things. A new port saves with Unknown and shows Unknown's label. An edited port keeps its stored kind. A null refusal gives an empty hard rule and leaves the page open. The doc comment on Read still says an add is always Other, so it is worth a look.